The asset reference type no longer exposes a settable path; it now keeps its Resources path as a private serialized field and loads the asset on first use. The host bootstrap still sets the path through an initializer, so it breaks. It must keep wiring the swap-scene screen into StateManager.

Right now the bootstrap builds the swap-scene screen reference inline, as a new AssetRef with Path set to whatever RegisterSwapSceneScreen returns. It then stores that on the StateManager's private _swapSceneScreenRef. With the reference reworked, the path lives only in the private serialized _path, and GetOrLoad loads and keeps the asset. There is nothing public left to assign.

I could add a public setter or constructor back. But a path that can change after the asset has loaded would leave the kept asset out of step with it. This file already sets private serialized fields through Serialized.Set, so I use the same helper on the reference. I create it, set _path, then assign it to the StateManager. Serialized.Set is probably reflection-based, but I still need to confirm it handles a plain serializable class and not only components. Other callers that used Path also need a look. A test should check that the StateManager's reference, asked through GetOrLoad, yields the registered swap-scene screen.